The tile mesh builders hardcode array sizes and loop counts (6, 4 * 2, 8) right next to a local vertex-count constant. If the literals and the constant disagree, the mesh's vertex array no longer matches the length of its normals, colors or UVs, or a loop stops short of or runs past its arrays. That produces broken tile or editor meshes. Every size and bound should follow the declared vertex count so the builders stay consistent if it changes. The square mesh's UV table also builds each entry as a 3D vector cast to 2D, which is noisy and should be written plainly.

Each of these mesh builders declares a local nbVertex and sizes most of its arrays from it, but a few places still use bare literals. In the hexagon builder, normals and colors are sized to nbVertex and the loop runs to nbVertex, yet Hexa.vertices starts as a fixed array of 6. In the square builder, nbVertex is 4, but the vertex and UV arrays are written as 4 * 2 and the normals array as a literal 8. In the editor-outline builder, the arrays are sized 2 * nbVertex, but the loop that fills them runs to a literal 6.

Today the literals probably happen to match, so nothing visibly breaks. The risk is that they are a second source of truth. If nbVertex ever changes, the mesh's vertex count and its per-vertex arrays drift apart, and Unity rejects attribute arrays whose length differs from the vertex count. In the editor builder the loop could also write past its arrays or leave entries unfilled.

So I tie every size and bound to nbVertex: Hexa.vertices gets nbVertex entries, the square arrays use nbVertex * 2, and the editor loop iterates to nbVertex. I also build the square UVs directly as Vector2 values instead of casting from Vector3. The values are identical, because the cast only drops a zero z, but the table reads more clearly. I considered deriving sizes from one array's Length instead, but nbVertex is already the named count each function reasons in, so using it everywhere is the smallest and most readable fix.

One thing still couples to six sides: the editor loop's angle is i * 60 degrees plus a 30-degree offset. Making the bound follow nbVertex does not make that geometry general, so nbVertex there is presumably 6, and I leave the angle math alone. The initializer lists for the square UVs and normals must keep exactly nbVertex * 2 entries, or the compiler rejects them, which is a useful guard. A test should build each mesh and check that vertices, normals, colors and UVs all have the same length and that no entry in the editor mesh stays at its default. It should also check that the square UVs equal the same eight coordinates as before.